The alien missile misbehaves in several ways. Only its first launch gets the full barrel-clearance delay, and every later launch starts hunting at once. When several players are in range, a later one can take over the lock in the same pass. The missile detonates on its target based on the distance at launch, not the current one. Its collision tests against game pieces, ships and cuboids miss edge and face overlaps and merge cuboid bounds. An explosion can be counted and sounded several times in one update. All of this should be corrected so missiles behave consistently on every flight.

Right now BarrelClearanceTime starts at 60 and counts down once per ClearingBarrel update, but Reset never puts it back. So a missile that is reset and launched again has a counter already used up, and it switches to Hunting on its first ClearingBarrel update. The fix is to set BarrelClearanceTime to 60 in Reset, next to the other per-flight fields such as fired and justFired. Then every launch gets the same clearance. Setting it back in Reset keeps all per-flight state in one place, so I prefer that to setting it at launch time.

In Targeting, the lock loop walks Program.MyGamePlayerCollection and, for a living player within FiringDistance, sets JustFired, assigns MyGamePlayerTarget and plays the launch sound. It then keeps looping, so a later player in range takes over the target and the sound can play again. A break after the lock makes the first player in collection order win, as the comment already intends. In Hunting, DistanceToTarget is compared with detonationRadius but is only refreshed at launch, so the test uses the launch distance. I'll recompute it after PointAndMove from CurrentPosition and MyGamePlayerTarget.MyPosition, in the same form used elsewhere. That dereferences the target, but Hunting already does so on the next line when it sets IsExploding. The missing null check stays as it is, and the StartExplosion doc comment still mentions it.

The collision tests against CD volumes, the NPC ship cube and the NPC cuboids check only whether the missile cube's min corner or its max corner lies strictly inside the other box. A volume wholly inside the cube, or an overlap along an edge or face, is missed. The standard overlap test covers all of these: on each axis, the missile's min is below the other box's max and its max is above the other box's min. The comparisons stay strict, so boxes that only touch still do not count. The cuboid loop also resets its bounds to the infinities only once per NPC, so each test is made against the growing union of the cuboids seen so far. The reset belongs inside the loop, so each cuboid is tested against its own box. The laser and other weapon code in other files has the same per-NPC reset and gets the same move.

With the wider overlap test, a missile can now touch several volumes, or a ship box and a cuboid, in one update. StartExplosion adds explosionPoints to the target's score and plays the sound on every call, so several hits would pay out several times. A guard that returns early when MyMissileState is already Exploding makes it run once per flight. Reset puts the state back to Dormant, so the next flight can explode again. npc.StartExplosion(true) is still called on each ship hit. Whether that method guards itself against repeated calls still needs a look, because the kill bonus could otherwise be paid twice.

The doc comments that describe the old behaviour need rewriting, so they don't describe bugs that are gone: the never-reset counter, the repeatable explosion, the lock that can be taken over, the stale distance and the two-corner rule.

Tests should cover these cases. A missile that is reset and put into Targeting stays in ClearingBarrel for more than one update. A hunting missile inside both a ship's box and one of its cuboids explodes once, scoring its points and the kill bonus a single time. A rival player placed far beyond the ship's path is not hit or failed during play. The missile manager's behaviour when adding zero missiles to an empty rack also belongs alongside.